An empty ArrowGoo currently throws when Grasshopper asks for IsValid or ToString, because both read Value without a null check. Its ClippingBox is an empty box, so the preview can get clipped away. Empty arrows should report invalid and print sensibly, and the clipping box should cover the arrow.

Right now IsValid is `Value.Line.IsValid`, and ToString builds its text from Direction, which is `Value.Line.Direction`. So a default-constructed ArrowGoo throws as soon as either is called. Grasshopper calls these on empty goo routinely, for example when checking data or building tooltips. On top of that, ClippingBox returns `new BoundingBox()`. An empty box gives the viewport no extent for the arrow, so its preview may be clipped.

I'm guarding IsValid with `Value != null &&`, the same way the dimension and sprite goo are being handled, so an empty goo reports invalid. ToString returns "InvalidArrow" early when Value is null. It can't just use `Value?.` because Direction is read three times. ClippingBox becomes `Value.Line.BoundingBox`. That still dereferences Value, so it assumes previews only ask on goo that has a value; I'd like to confirm that. Tests should check that an empty ArrowGoo is invalid and has a non-null ToString, and that the clipping box contains the line's end point.